Meat chunks sometimes snap to bogus positions while sliding. If a travel hit comes back with no surface normal, the chunk is still repositioned. The blood-map check ray also starts from the chunk's current transform rather than the contact position being evaluated, so blood lands in the wrong place. Both should follow the actual hit.

In the slide logic of MeatChunk, after a travel hit I compute toTravelHitPos and its dot with travelHitNormal. If the chunk is within boxColliderRadius or the dot is non-negative, I move transform.position to the hit point pushed along the slide direction. When travelHitNormal is zero, which probably means no real hit was recorded, the dot is zero. Zero passes the `dot >= 0` test, so the chunk gets snapped anyway. I'll add a `travelHitNormal != Vector3.zero` guard ahead of the existing condition. That skips the snap when there is no normal and leaves the two original checks unchanged when there is one.

Further down, the blood-map check ray is built from transform.position offset by hitNormal times boxColRadiusRay. This method already has a `position` value for the contact being tested, and the ray should start from it. Otherwise the raycast probes the wrong spot whenever the transform and that position differ. A test should confirm two things: a zero-normal travel hit leaves the chunk's position unchanged, and the UV lookup hits the surface under `position`, not under the transform.